The home page's recommend list only ever shows the first four albums of its card. The up and down arrows do nothing, swiping does nothing, and tapping a poster doesn't play anything. This leaves a card with more than four albums partly unreachable and the posters inert. The list should page through the card four items at a time, both with the arrows and with an up or down swipe. Paging should stop at the first and last page. A click on a poster should start playing that poster's album, the same way a recommend card's slot does, and the click should be recorded in statistics.

Right now, once the widget gets the RetrieveTotalCount answer, it stores mTotalCount and turns on the list switcher. It then loops over mViewer.ListItems, activating poster i only if i is below the total, adding a DataItem where one is missing, and requesting RetrieveOneAlbumData with index i. Because the index is always the slot number, the widget can only show items zero to three. In the setup code the loop over "list/poster0".."list/poster3" calls FindChild and throws the result away, so no poster is clickable. The arrows on mViewer are never wired either.

My plan is to add a page counter, mPage. I'll move the fill loop into its own ShowPosters method, which computes the album index as mPage times PosterCount plus the slot. TurnPage(step) computes the new page and refuses it if it is negative or if page times PosterCount reaches or passes mTotalCount. That way paging stops cleanly at both ends, and a last page that is only partly full still hides its empty slots through the same SetActive test. On RetrieveTotalCount I'll keep the current page unless the new total can no longer reach it, in which case it resets to zero. Then ShowPosters runs. This keeps the position when the card is re-shown with the same content, and avoids landing on an empty page when the card shrinks.

For input, each poster gets a button that passes the poster GameObject itself as its param. UpArrow passes -1 and DownArrow passes +1 into TurnPage. The episode widget already has a private static AddButton helper that adds a VRInteractiveItem and a MenuButton. Rather than copy it, I'll move it into the shared base widget as a protected static, which is why that file needs the VRStandardAssets using directives. Swipes come through the global message service on OnGlobalSwipe. I register in setup and unregister in a new OnDestroy override. The handler ignores swipes unless WidgetStatus is Show, so a hidden home page doesn't scroll behind the player. Swipe UP maps to the next page and DOWN to the previous one, which is the reverse of the arrow names. I'm matching the feel of the other swipe-driven lists here, but that mapping still needs a look.

For the click, the handler looks the poster up in mModel.mDataItems. If no album has been filled there yet, it does nothing, so a click during loading can't play stale or empty data. Otherwise it builds a VideoSrcStatistic for ThreeD / home_recommend using the current page's StatisticsPageName and CurrentCard.block. It switches to the PlayFilm view with a VideoInfoData for item.AlbumAbstract, and reports an Rseat click with "vr_play" and the slot index. The slot index is the poster's position in ListItems, not the album's index in the card. I think that matches how slots are reported elsewhere, but it's worth confirming.

One risk is that album answers from an earlier page can arrive after a turn and overwrite a poster. FillPoster works per GameObject, so whichever answer lands last wins. The model probably needs to drop stale answers, and I'll check that rather than assume it.

The test should load the home page and let earlier answers settle. On a card of nine albums it should check the following. A down-arrow click shows the second page's titles. An UP swipe on that page leaves "Long River" in the fourth slot, which is the end guard. A DOWN swipe returns to "Aurora Sky". Further arrow clicks move both ways. Clicking poster3 on the first page switches to PlayFilm and starts "River Town". The test should unregister its listener and go back home afterward so other tests aren't affected.